The Accounts Receivable report screen has no automated coverage for two of its modes: Statements and Invoice Ledger. Both are opened from the Reports > Accounts Receivable menu, and both feed the PrintAging viewer. Today nothing checks that a statement run for one customer number shows only that customer's open invoices under the title "Statement Of Account". Nothing checks that an Invoice Ledger run for a date range shows only invoices inside that range, titled "Invoice Ledger" and with the range in the header. Regressions in either mode would go unnoticed, so tests are wanted that pin both behaviours down.

The report tests already drive forms through Harness.OnForm and Harness.Run, and OnReport captures what a report viewer receives. That gives me a Shown object with the data tables and the parameters. Earlier tests in this class use helpers such as Prepare, AddOpenInvoice and Column, so I can seed invoices and read a single column back without new plumbing. RptArMast takes a mode letter through ReceiveVars. I want to open it the way the menu handlers do, with "S" for statements and "I" for the invoice ledger, and show it as a top-level dialog. That way the test exercises the real entry path rather than calling report-building code directly.

For statements I seed two customers, 100001 and 100002, each with one open invoice. I put 100002 in m_CustNo, press CmdBuild and close the form. The assertion is that the OrdersDataSet_Invoice table holds exactly invoice 00006002, and that the MainTitle parameter reads "Statement Of Account". Two customers matter because a single seeded invoice would pass even if the customer filter were ignored. Comparing the whole column to a one-element array catches both missing and extra rows.

For the ledger the filter is the date range, not the customer. I seed one invoice dated today (offset 0) and one dated 40 days back, assuming the last argument to AddOpenInvoice is days in the past. I set m_From_DateTimePicker to seven days ago and m_To_DateTimePicker to today. Only 00007001 should come through. The 40-day invoice is well outside the window, so the test doesn't depend on whether the lower bound is inclusive. I also check MainTitle is "Invoice Ledger" and that OrderNum carries StrDate of the start, " To ", and StrDate of the end. I build that string with the same StrDate helper so date formatting doesn't make the test brittle.

The OnForm callback has to register the report hook before clicking CmdBuild, otherwise the viewer opens before capture is set up. Closing the form afterwards lets the dialog return, and the 60-second limit on Harness.Run keeps a hung dialog from stalling the suite. If either assertion fails, that points at a real defect in RptArMast's filtering or parameters, which I would then need to look into.